When a list view model refreshes more than once in quick succession, the page results from the separate requests can race. A slower, older request can then finish last and overwrite the list with stale items. Overlapping refreshes should end with the most recently started refresh's items in the list.

RefreshAsync currently awaits LoadPageAsync(0, PageSize) inside RunApiAsync, then clears ListItems and refills it from the page. Nothing ties a response to the refresh that asked for it. If a user pulls to refresh twice, or a filter change triggers a second refresh, the first call can resolve after the second one. It then clears the list and writes its older items over the newer ones. Total is probably set from the same page too, so it can go stale as well.

I plan to keep a counter field that each refresh increments, and capture its value locally before awaiting. After the load, if the counter has moved on, that refresh returns without touching the list. I prefer this to a cancellation token because LoadPageAsync's signature takes no token, and changing it would ripple into every subclass. It also avoids serialising refreshes behind a lock, which would only delay the stale write, not prevent it. The superseded request still runs to completion, and that is acceptable. One thing still needs a look: anything after the early return inside the lambda, and RunApiAsync's handling of IsRefreshing, since the older call returning may flip the busy state while the newer refresh is still in flight. A test should start two refreshes whose loads complete out of order and assert the list holds the second refresh's items.